The HausarztPlus module carries many unused or stale using directives. Some of them pull in namespaces that create type-name ambiguities, for example over `Patient`. The module's sources should keep only the imports they need, should still build cleanly, and should have no ambiguous type references.

This file imports `Dorrezo.Evlerio.Module.ContractManagement.UI.Views`, `Dorrezo.Evlerio.Beo.HausarztPlus.StatisticParticipant` and `Dorrezo.Evlerio.Beo.HausarztPlus.StatisticParticipant.Classes`. Nothing in the file appears to use them. The same cleanup runs across the module: unused directives go, and in several service and search files a local alias `Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient` is added. That alias probably resolves an ambiguity that some of the broader imports create. Here I'm only trimming the three directives. The other imports in this file, such as `Beo.HausarztPlus.Classes`, `Beo.Common` and the medication catalog contract, stay as they are.

The risk is that an extension method or a type brought in only through one of these namespaces is still referenced somewhere in the file. I still need to check that, and the compiler will show it. So the real test is a clean build of the module. I also need to confirm that no new ambiguity appears once the imports across the module shift together.